The method that parses a pipe-delimited gradient description stores the split pieces in a local named `input2`. The name says nothing about what it holds and reads like a leftover copy of `input`. That makes an already dense parsing block harder to follow. The block unpacks colours, positions, slider colours and two selected indices by index into that list. The local should get a name that says it holds the five delimited fields. Parsing behaviour, validation and results must stay exactly the same. This matches a wider pass that gives unclear local names in this assembly plain, descriptive names.

Right now the method splits `input` on `PIPE` into a list and returns early unless there are exactly five entries. It then reads each entry by position. Entry 0 is a semicolon-separated list of packed 0xRRGGBB integers, which become `Color` values by masking and shifting. Entry 1 is the integer positions. Entry 2 is the slider colours, decoded the same way as entry 0. Entries 3 and 4 are the selected slider and selected indicator, trimmed of semicolons and parsed. The list is called `input2`, and that name is the whole problem. A reader has to stop and work out that it is not a second input but the split fields of the first.

I'm renaming it to `fields`. It is a plain rename. I'm not restructuring the parse, because the task is readability without behaviour change. Pulling the repeated colour-decoding lambda into a helper would be a reasonable follow-up. It would widen this change past a rename, though, and could also affect the exception behaviour inside the surrounding try. The count check against 5, the early return, and every index access stay exactly as they are. Only the identifier changes.

Nothing outside the method refers to a local, so no other code needs to change. Other renames in this pass, such as `coucou` to `entries` and `task` to `thread`, are independent. A test should pin down that a well-formed five-field string still produces the same colours. For example, 16744448 should still give R=255, G=128, B=0. It should also pin down the same positions and selected indices, and that any field count other than five still returns without updating anything.